The sign-in screen is out of step with the shared licensing and database libraries it depends on. The licence packages and authentication types it refers to have been renamed, the error-report dialog takes different arguments, and a `Version` reference is now unclear. As a result, the log-on view model no longer builds.

I want the sign-in to offer the current set of selectable packages, with the base package passed separately. The licence summary should still read "None" when nothing beyond the base package is selected. SQL credential handling should still follow the connection's authentication type. Nobody can sign in until this builds and behaves as before.

Today `LogOnViewModel` builds its `LicenseDetailsModel` from a fixed list of selectable licences: `InstrumentAccess`, `DataAnalysis`, `MethodWizard`, `KineticSimulation`, `FastInjection` and `PartnerFunctionality`. It passes a second list that holds only `License.None`. The display property returns "None" when the count is zero or every selected licence is `None`. Otherwise it returns the sorted display names with `None` filtered out. `TryToAuthenticateToDatabase` decides whether SQL authentication is in use by comparing against `DatabaseAuthenticationType.SQLServerAuthentication`. The system-report command builds `ErrorReportViewModel` with two nulls and an empty string.

The shared enums have moved on. The always-present licence is now `BasePackage`. The selectable ones are `ExtendedPackage`, `ConcentrationAnalysisPackage`, `GxpPackage`, `EpitopeBinningPackage`, `DataIntegration` and `MachineLearning`. The authentication values are now `SqlAuthentication` and `WindowsAuthentication`. `ErrorReportViewModel` has lost one constructor parameter, so I pass a single null before the empty string. I still want to confirm which argument the remaining null fills.

The `softwareVersion` parameter needs to be written as `System.Version`. That is probably because some other type named `Version` is now visible in this namespace and the bare name has become ambiguous. Fully qualifying it is the least invasive fix. Adding an alias or reshuffling usings would touch more than this constructor needs.

I am keeping the existing shape of the code and swapping in the new names, not restructuring anything. The mandatory list stays separate from the selectable one, so the base package behaves exactly as `None` did. The details model can show it as unavailable even when the server holds none. The filter in the display property must follow the rename: an empty selection, or one containing only `BasePackage`, still reads "None". Any other selection shows the remaining names alphabetically, without the base package. The comments that mention `None` need rewording to match.

The same rename has to happen in the partial class that owns the connection editor. The credentials dialog there compares against `SqlServer`, which has to become `SqlAuthentication`. The empty-connection default and `Clear()` have to switch from `WindowsIntegratedSecurity` to `WindowsAuthentication`. A now-unused `PasswordView.View` using can go. Other callers of these enums probably need the same treatment, and I will search the project for the old names.

Tests should pin the behaviour, not the spelling. `DatabaseTestConnectionCredentialsViewModel` should allow connecting only when user name and password are both set. When SQL credentials are required, the SQL user name and SQL password must be set as well. A `LicenseDetailsModel` built with `ExtendedPackage` and `GxpPackage` as selectable and `BasePackage` as mandatory should be exercised with a fake `ILicenseManagerFactory`. That checks that the model is built and behaves sensibly when the licence server cannot be reached.